The multilingual resource table editor does not reliably keep at least one language. When the editor loads a table that already has a single language, the delete button stays enabled, and pressing the Delete key in the language grid removes the entry even when the button is disabled. Also, deleting a language that comes before the default language leaves the default index pointing at a different language than before. The editor should always keep at least one language, and the default should stay on the language the user chose.

Right now btndelete.IsEnabled is only set from Data.VectorFontTableLangInfos.Count inside the add and delete handlers. During Load the VectorInfos collection is filled from the data, but the button keeps whatever state it started with. The comment admits this: the check runs only after an add or delete, not on Load. So a single-language table that has just been opened can be deleted down to nothing. The PreviewKeyUp handler on dglangtableselect calls DatainfoDelete whenever Key.Delete is pressed and ignores the button entirely, which gets around the guard from a second path.

I'll set btndelete.IsEnabled = Count != 1 right after VectorInfos is filled in Load. I'll also gate the Delete key on btndelete.IsEnabled, so the button state is the one rule for whether deletion is allowed. I could repeat the count check in the key handler, but reusing the button state keeps the keyboard and mouse paths in sync. The existing comment gets updated to match.

The default index problem is in DatainfoDelete. If the removed entry is the default, isReset sends it to "0", and that stays. But when Index is below Data.DefaultLanguageIndex, the later entries move down one and the stored index no longer points at the same language. It may even run past the end of the list. I'll decrement DefaultLanguageIndex in that case and push it to DefaultLanguage.Text. Deleting an entry after the default needs no change.

Tests should cover: opening a one-language table gives a disabled button, and the Delete key does nothing there. Deleting an entry before the default keeps the same language selected. Deleting the default itself still resets to index 0.